Two spots in OutputNodeViewModel draw IDE/analyzer warnings. One wraps a null-coalescing expression in parentheses that do nothing. The other casts a zero literal to byte for no reason. Tidy both so the warnings clear. Naming and live-state behaviour must stay exactly as they are.

In the name setter, `normalized` is built from `value ?? string.Empty` wrapped in extra parentheses. They change nothing, so I drop them. In `UpdateLiveState`, `newErrorFlags` falls back to `(byte)0` when `liveChannel` is null. `ErrorFlags` is probably a byte, so the left side of `??` is `byte?`. The constant 0 converts implicitly to byte, which makes the cast redundant. Without the cast, the expression's type should still be byte, not int. That matters because `newErrorFlags` is probably compared with, or assigned to, a byte-typed error-flag field further down. I should confirm the declared type of `ErrorFlags` before relying on this.

Neither edit changes runtime behaviour. Truncating to three characters and padding with '\0' stay the same. So do the null-channel defaults and the early-return logic described in the comment. I don't need new tests. The existing ones covering name padding and error flags for a null `liveChannel` should still pass unchanged.